Every button handler in the app plays the same pressed-image feedback. It shows the pressed image from an embedded resource for buttonduration milliseconds, then puts the old image back. But each copy names its locals differently: imageactual, _assembly, _imageStream and _bitmap here, and imagenormal, tempimage1, buttonpicture3, ib1, a1, s1 and bmp1 elsewhere. Names with leading underscores read like fields. Numbered names suggest a difference between copies that isn't there. This makes the copies hard to compare and review. I want one consistent set of names in every copy, with no change in behaviour.

Each button handler in this file follows the same pattern. The library, index, options, back and back-from-index handlers each save the picture box's current Image. They load a pressed-state bitmap from the executing assembly's manifest resource stream, using ilibraryb, iindexb, ioptionsb or ibackb. They assign that bitmap and call Update so the picture paints even though the UI thread is about to block. Then they sleep for buttonduration, restore the saved image, call Update again, dispose the bitmap and close the stream. The logic is sound. The problem is the naming. Here the locals are imageactual, _assembly, _imageStream and _bitmap. In the download-item handler they are imagenormal and _image1. In the delete-item handler they are tempimage1, dataassembly1 and buttonpicture3, and in the help handler tempimage, dataassembly and buttonpicture. In the library download and delete handlers they are ib1, a1, s1 and bmp1.

The underscore prefix is what I mainly want gone. In C# it usually marks a private field, and a reader who sees _assembly inside a method may look for a class member that doesn't exist. The numbered names have a different problem. They hint that one copy differs from another when none does. "imageactual" is also unclear about which image it means. What it really holds is the image to restore.

I'll settle on backUp for the saved image, myAssembly for the assembly, imageStream for the resource stream and bitmap for the pressed bitmap. I'll apply them to every copy of the pattern across the form files. An alternative the code itself suggests is to pull the whole sequence into one helper that takes the picture box and the resource name. That would remove the duplication. It would also change the structure of many handlers at once. The internet-connection button, for example, restores bmpinternetconnection rather than a saved image, so a helper would need a parameter for the restore image. I'm keeping this step to a pure rename so it is easy to review. A helper can come later, once the copies read the same.

Some edge cases need care. Each copy lives in its own handler, or in its own branch of one, so the same names can be reused without clashing. I still need to check that no enclosing scope in a method already declares bitmap, imageStream or backUp. C# rejects a local that shadows another local in an enclosing block. I'll also keep the (Image) cast where it already appears, and keep the order of Dispose before Close, so nothing changes at runtime. The internet-connection branch has no saved image at all, so only its assembly, stream and bitmap names change.

Besides this file, the same renames go into the download-item form, the options/delete-item form, the library download/delete/back handlers, and any other handler that repeats the pattern. Every later use inside each block has to be updated, including the restore assignment and the Dispose and Close calls, or the build breaks. The existing comments describe the behaviour rather than the names, so they can stay as they are.

There is no new behaviour to test. The check is that the project still compiles. A manual tap on each button should still show the pressed image for buttonduration and then return to the image it had before. For the internet-connection button, it should end up on the next-state image.